Every notification scheduler interface takes its payload as a different, opaque type: VBL here, and VTA, HIR, FEI and others elsewhere. So one set of scheduling arguments can't be passed from one layer to the next. Schedule should accept a single shared argument type across all these interfaces.

The interface here declares two Schedule overloads. One takes a title and one takes a RepeatInterval defaulting to RepeatInterval.None. Both carry their payload as VBL, a type whose meaning is unclear from its name. Most sibling interfaces use yet another payload type: VTA in the command scheduler, HIR in the Android notification scheduler and in O, RRT in IReminderScheduler, FEI in ILocalNotificationScheduler. Anything that forwards a payload between these layers needs a conversion, or simply can't do it. I'm replacing VBL with Pelvedor.ArgumentStore in both overloads. I'm not adding new overloads beside the old ones, because keeping VBL would leave the split in place. The Guid id, title, message, date, url and repeat parameters and their defaults stay as they are.

Every implementer of this interface needs the same signature change. So does every caller that builds a VBL today. Both probably need a look across the project. Some XML doc comments mention the payload, and those should still read correctly. A test should schedule through each overload with an ArgumentStore, then check that the store reaches the platform layer unchanged and that Cancel(id) removes the entry.